The two deserialization helpers in the console code each store the deserialized result in a throwaway local named MSG just to return it on the next line. I want them tidied so they return the result directly, making them shorter and easier to read without changing behaviour.

Both helpers build a formatter, rewind the memory stream to the beginning, set formatter.Binder to a new RemoteTypeBinder, and call Deserialize. The first returns the untyped object. The second, deserializedMsg, casts the result to MultiPullObjectModelSpotLight.model.RemoteMessage. Each one first assigns the result to a capitalised local MSG and then returns it, and the second leaves a stray whitespace line as well. The local does no work: it is not inspected, logged or reused, so it only adds noise and an odd name.

I'll return the Deserialize call directly, keeping the explicit cast in deserializedMsg. Behaviour stays exactly the same. The cast still throws InvalidCastException on a payload of the wrong type, deserialization errors still propagate, and the binder setup and seek are untouched. No callers need changes. Existing round-trip tests, if any, should still pass, and a check that a serialized RemoteMessage comes back intact is enough to confirm nothing shifted.